In TiLiBuZuBehaviour, two button-handler branches each open a fresh copy of the CXL_TiLiBuZu dialog. One follows a silver shortage and opens the single money-tree dialog. The other opens the five-draw prompt. The locals holding these dialogs are named go1, tilibz, go2 and tilibz2, which says nothing about which dialog each one is. That makes the five-draw branch hard to follow, because it sets a depth, shares the price list and attaches a callback. The locals should have names that say which dialog they hold, and behaviour must stay exactly the same.

Both branches call showDialog with the same prefab, "CXL_TiLiBuZu", then fetch a TiLiBuZuBehaviour from the new object and call init on it. The first branch passes BuZuType.YaoQian and the existing mCall. The second sets the UIPanel depth to 45, gives the new instance a reference to this dialog's fiveCostGoldlist, and passes BuZuType.YAOQIANFIVE with a lambda. That lambda adds 5 to haveBuyCount and updates the single-draw price and reward. Because every one of these objects comes from the same prefab, the names go1, go2, tilibz and tilibz2 don't tell a reader which is the parent dialog and which is the child. The numeric suffixes also suggest the two are related when they are not. They only avoid a name clash inside the same method's switch.

I'll name each local after the dialog type passed to init: yaoQianDialog and yaoQian for the money-tree case, and yaoQianFiveDialog and yaoQianFive for the five-draw case. These names still keep the two cases apart. I'm leaving the nearby comments alone. I also won't pull the repeated showDialog/GetComponent/init steps into a helper, because the five-draw branch puts extra setup between those calls, and a helper would hide that order.

This is a pure rename of method locals. Nothing outside the method can see them, so no other code should need changes. I do need to make sure the lambda still refers to this instance's haveBuyCount and not the child's. A manual check should confirm that the silver-shortage path still opens the money-tree dialog with mCall. It should also confirm the five-draw prompt still shows at depth 45 and moves the count forward by 5 on success.